The page's sign-in lookup leaves its database connection open whenever something goes wrong partway through. If opening the connection works but executing the stored procedure, reading the row, or pulling one of the Return* columns throws, the reader and the connection are never closed. Under load, or with repeated failures, this can leak pooled connections until new requests can't get one. The connection and any reader should always be released once the lookup finishes, whether it succeeds or fails. The sign-in behaviour itself should stay the same.

Right now the method builds a SqlConnection and SqlCommand, opens the connection, and adds the @NTID parameter sized to 15 characters. It runs the procedure with CommandBehavior.CloseConnection and reads five values from the first row. Nothing closes the reader here, so the connection is probably meant to close when the reader closes, and that may happen later or not at all. If any step after Open throws, such as ExecuteReader, Read, or an indexer for a missing column, the connection is never returned to the pool. The fix is to make cleanup unconditional.

I'll wrap everything from Open through the last column read in a try, and put the cleanup in a finally. I have to declare the reader before the try, initialised to null, so the finally can reach it. In the finally I close the reader if it was ever created, then call myConnect.Close() directly. With CloseConnection set, the second close is redundant on the happy path. But it covers the case where ExecuteReader itself fails and there is no reader at all, and calling Close on an already closed connection is harmless. I could switch to using blocks, but try/finally keeps the method's shape and variable scope as they are, and the code after the reads only uses the string fields, not the reader. No catch goes in: exceptions should still propagate as they do now, so the outcome for the caller doesn't change.

The parameter setup, command type, and field assignments stay identical. So does the "Success" check that follows. A test should confirm two things. A normal lookup still sets myUserNo, myMsg, myUserJobTypeNo, myUserName and myUserEmail. And when the procedure fails or returns an unexpected shape, the exception still surfaces and the connection ends up closed.